The vehicle license step of the add-vehicle flow cannot be completed as it stands. The page shows only the city, expiry date, license number, chassis number, license owner and front license photo. Users cannot attach the back of the license, their ID or a commercial register. There is no button to go to the next step or to save changes when editing an existing license. The pickers show raw objects instead of names, and the expiry date is a plain label rather than a real date chooser. The page should be fully usable for both adding and editing a license.

Right now the page builds a city picker and a license owner picker with only ItemsSource and selection bindings. With no display binding, each row falls back to the item's ToString, which for City and the owner lookups is probably the type name rather than anything readable. The expiry date is a Label whose text is formatted from SelectedExpiryDate. It has a tap gesture bound to SelectDateCommand and a validation behaviour on PropertyChanged. Below the front license image and its error label the form simply ends. Nothing shows the back license, the ID sides or the commercial register, and nothing runs OpenNextStepCommand or UpdateVehicleLicenseCommand, even though the view model exposes them.

For the pickers, the fix is an ItemDisplayBinding on Name: City.Name for cities and BaseLookup.Name for owners. I'll give the pickers and images a StyleId (CityPicker, ExpiryDatePicker, LicenseOwnerPicker, FrontLicenseImage and so on) so UI tests can find them. For the date I'll swap the label for a real DatePicker with the same dd/MM/yyyy format, bound TwoWay to SelectedExpiryDate. I still invoke SelectDateCommand on DateSelected, next to ValidateExpiryDateCommand, so whatever side effects the command has keep running. Before doing this I need to confirm that SelectedExpiryDate is a DateTime and not a nullable one, because DatePicker.Date cannot hold null. I also need to confirm that SelectDateCommand no longer opens its own dialog, or the user would see two choosers.

The four new capture images share one shape: an AspectFill image 160 high, a tap bound to a capture command, a Source binding, and sometimes a visibility binding. A small CreateCaptureImage helper is cleaner than repeating the front license block four times. I'm using the StyleId string as the Source binding path too. That means the view model must expose properties named BackLicenseImage, FrontIdImage, BackIdImage and CommercialRegisterImage, so that still needs a look. The back license error label binds to BackLicensePath, a different name, so the image and path properties must stay in sync. The ID and commercial register images bind IsVisible to ShouldShowFrontId, ShouldShowBackId and ShouldShowCommercialRegister. That way they only appear for the license owner option that needs them, which probably ties in with the License model now defaulting OwnerCarLicense to true.

For the action buttons, the view model already tracks a FormMode of type AddVehicleLicensePageMode. I considered binding IsVisible through a converter or adding two boolean properties. A DataTrigger comparing FormMode to New or Edit keeps this in the view without extra view-model surface. Both buttons start with IsVisible false, and the trigger sets it true for the matching mode. A using alias, LicensePageMode, keeps the enum reference short. Button texts come from AppResource.next and AppResource.update, so those resource keys must exist.

Edge cases: DateSelected does not fire when the user confirms the date that is already set. Validation then won't rerun for an untouched pre-filled date, so the submit path should validate everything anyway. If FormMode is set before the binding context is assigned, the trigger still evaluates once the context arrives, so that ordering is fine. If FormMode is neither New nor Edit, both buttons stay hidden.

A test should check the following. Picker items render their Name. Changing the DatePicker updates SelectedExpiryDate and runs validation. The ID and commercial register images follow their Should* flags. Exactly one of the next and update buttons is visible in each mode, and tapping it fires the right command.